The global settings are split between two libraries. DrabeNix and ObvoVikControl rely on web-site, server and task-switch settings that the shared settings class in CalvaFen does not hold. As a result, DrabeNix keeps its own copy, and values such as the last error message end up in a different place from the rest of the app. I want one shared settings store that both libraries read and write, with the same defaults the task loader already assumes. The database engine variants are now called Nebula_SQLServer and Nebula_SQLite, and engine selection should recognise those names.

Right now the CalvaFen NVar class holds the database settings, the number hashtables and the engine setup in 讀設資料庫登入. That method switches on NEnum.DB_ENGINE and maps the plain, Melvato_ and Demo_ variants of SQL Server and SQLite to one DB_TYPE each, with an alias and folders. The web and server settings that DrabeNix needs are not in this class. DrabeNix code currently writes to DrabeNix.NVar.ERROR_MESSAGE, so an error raised there is recorded in a separate class from the one CalvaFen code reads.

The underlying problem is two parallel global stores that can drift apart. I could keep both and copy values across at startup, but that leaves two sources of truth and every writer has to remember to sync. Instead I will move the fields DrabeNix uses into CalvaFen.NVar under the same names: IS_LOCAL_SERVER, the local and remote web directories, the SD and disk duplicate directories, site and domain strings, FORMAT_PRICE, dsData, DATASET_TASK, and the TASK_* switches. DrabeNix can then alias NVar to CalvaFen.NVar and keep compiling unchanged. The internal working fields its NExtract, NFile and NVerify share are internal, so CalvaFen also needs an InternalsVisibleTo for DrabeNix. DrabeNix's own NVar class then has to go, and every reference to it has to switch to the alias. ObvoVikControl's references probably need the same look.

Defaults matter because NSupport.讀工作 gives a switch these values when its TaskSet is empty. So TASK_SERVER_ACTIVE and TASK_HIDE_AFFILIATE start true, the two detail strings start empty, and the other flags start false. FORMAT_PRICE starts as "n2", and both DataSets are created up front so callers never see null. The directory and site strings stay null until something sets them. Any caller that concatenates onto DIRECTORY_LOCAL_WEB or DIRECTORY_REMOTE_WEB before configuration still needs checking. Those two are documented as ending with a backslash, and whoever sets them has to keep that true.

Separately, the engine enum members are being renamed from Melvato_ to Nebula_. The two case labels in 讀設資料庫登入 must follow, or the build breaks. The enum definition in NEnum changes with them. If an engine name is ever persisted as text, for example in a config file, an old "Melvato_" value would no longer parse, and that probably needs a look. An engine not listed in the switch still leaves ENUM_DATABASE_TYPE and the folders untouched, and I am not changing that.

Tests should pin down several things. Nebula_SQLServer must give DB_TYPE.SQL_Server with alias "SQL Server", and Nebula_SQLite must give DB_TYPE.SQLite with alias "SQLite", the same as their plain and Demo_ siblings. Each TASK_* field and FORMAT_PRICE must start at its stated default, and dsData and DATASET_TASK must be non-null. Finally, an error path in DrabeNix, such as the UUID lookup with popups off, must leave its message in CalvaFen.NVar.ERROR_MESSAGE.